When I answer "no" to the prompt in the kick/ban action, the player is still kicked from the server. Declining should leave the player alone and send nothing to the server. Confirming should still kick the player, and ban them as it does today.

Right now the handler loops over the players. When `player.PlayerName` equals `cname2kill`, it appends the IP and name to banlist.txt, but only if that file exists. The `directkick` RCON call sits after the closing brace of the enclosing block, so it runs whatever the prompt answer was. The old comment even says so. That enclosing block is probably the branch taken when the admin confirms, so the kick simply sits at the wrong level. I move the single `SendRconCommand(... "directkick " + playnum)` call into that block, after the loop, and drop the half of the comment that says the kick always happens. I don't duplicate the call into each branch.

Placing it after the loop, not inside the name match, keeps two behaviours. The kick still goes out when banlist.txt is missing. It also still goes out when no name matches, which can happen with names containing spaces. A test should check two things: declining sends no RCON command, and confirming sends exactly one `directkick` with `playnum`, whether or not banlist.txt exists.